When I load a list template's structure from the Bitrix24 portal, several things go wrong. If the request fails with no response, the form crashes. If the reply has an odd or missing charset, nothing happens. Error replies such as an expired token get parsed as if they were data. Escaped double quotes and all apostrophes vanish from field names and values. A template with no fields throws. The form should show clear error messages and keep the text intact.

The code catches the WebException and takes ex.Response, but when no response exists at all that is null, and GetResponseStream throws. I will show ex.Message and return. The reader is built with Encoding.GetEncoding(httpResponse.CharacterSet), which fails on a charset it cannot use, and the method then quietly returns. I will route that through the shared encodingBitrix24 helper that the sibling forms now use. I assume it picks a fallback, but that still needs a look. The response is never closed, so I close it on both the early-return path and after ReadToEnd.

The escaping hack strips \u0022 before the \uXXXX regex runs, so quotes disappear from the data. Replacing it with an escaped quote keeps the quote while still letting the regex decode other escapes without breaking the JSON literals. The blanket removal of single quotes also goes, because it mangles field names. After parsing, a body without result (an error reply) should show error_description instead of failing further down. Setting comboBox5.SelectedIndex = 0 is guarded by an Items.Count check. The other forms get the same treatment, so all of them behave alike. A test should feed in a response containing \u0022 and an apostrophe and check that both survive. It should also cover an error body with error_description, a template with no fields, and a connection failure that has no response.